The shared enums in jaltaRen.CCS.Common are being renamed to a consistent singular style. EventType members change, for example TimeOff to Timeoff, Shifts to Shift, Breaks to Break and Jobs to Job, and ScheduleView.Day becomes OneDay. The timebar view control still refers to the old names, so it no longer compiles. It needs to use the new names and behave exactly as it does now.

The timebar control uses the common enums in three places. Its m_scheduleView field starts at ScheduleView.Day. Its paste check compares m_clipBoardEventType with EventType.TimeOff, together with m_timeoffInsertEnabled. When changeInTimeOff is set, it calls showHideTimebars and canShowEventType with EventType.TimeOff. After the enum rename those identifiers no longer resolve. The data layer's bulk delete and bulk copy code, the context menu logic and the schedule builder are moving to Timeoff, Shift, Break and Job at the same time, so this file has to follow.

A purely mechanical rename is the right scope here. I could add aliases on the enums to keep the old names, but that would leave two spellings in use, and the other callers are already switching over. The thing to protect is the underlying values. Event types are cast to int or byte and stored or compared against row data. The rename should leave each member's numeric value as it is, but I still need to confirm that in the enum definitions. I also need to look for other uses of ScheduleView.Day and EventType.TimeOff elsewhere in the project. A build that succeeds is the main check. A test should confirm that pasting time-off with insert enabled is still allowed, and that a new control still starts in the one-day view.